Names and passwords that contain XML special characters such as &, " or ' do not survive saving and reopening a project. Renaming a file or folder to "R&D", or setting such a password, should keep the text exactly as typed, even after repeated saves.

In the tree code, OutputXml builds BaseFile and BaseFold elements by pasting file.Option.Name and fold.Option.Name straight into single-quoted Caption attributes. Any & or ' in a name therefore produces malformed XML. The option saving for projects, files and folds probably has the same gap, for example with a password containing " or &. I want to escape at the point where the XML is written, with IkGlobal.IkText.FormatValueByXMLKeyWord, and keep the stored value raw. The alternative is to escape the value when the user renames something, but then the escaped text lives in Option.Name. A second save would escape it again, and the tree and form captions would show entities.

The model test sets project.Option.Name to "知&库" and calls Save twice. It then reopens the project and checks the name, which shows that an unchanged second save does no harm. The UI tests should cover renaming a file to "新&名" and a folder to "R&D", checking the tree node, the form caption and the values after reopening. They should also set a password containing " and &. Some of the option-saving code still needs a look to make sure it uses the same escaping.